The game scene's update code no longer lines up with the rest of the project. It still asks for a multiplayer race mode and a time-attack single-player mode under old names, and it imports an Android-only namespace that breaks builds on other platforms. The code needs to compile everywhere and to use the current mode names: race mode is Race and the single-player mode is Levels. The ad countdown should also tick across the right span of game states, from the ready move-in through active play, so ad timing matches what players see.

Update does three things that depend on mode names. It drains MyCurrentEnergy on non-mobile single-player when the type is SinglePlayerTypes.TimeAttack. It runs the border fade counter when the mode is MultiPlayerTypes.MultiRace. It counts active racers inside GetRaceRect under the same MultiRace check. Other code in the project now uses SinglePlayerTypes.Levels and MultiPlayerTypes.Race, so these references are probably stale and may not compile at all. The Android.OS using has no use I can find in this logic, and it ties the file to one platform.

I'll point the energy drain at Levels. Sibling code treats Levels as the normal single-player mode that gets the orb bar, so draining energy there matches the UI being built. Both race checks become Race. The ad counter check relies on the order of the GameStates values. I want it to start at ReadyMoveIn and run through InGame, so the countdown covers the whole round from the move-in onward. I still need to confirm in the enum that ReadyMoveIn comes before InGame and that the states between them are the ones that should count. Otherwise the range silently covers the wrong states. I'm keeping the range comparison rather than listing states one by one, but I'm updating the comment so the ordering dependency stays clear.

Other files with the same old names still need a search. Tests should cover several cases. The project should build for a non-Android target. In Race multiplayer, MyBorderCounter should advance and the racer count should run. In Levels on desktop, energy should drain. The ad counter should decrease in ReadyMoveIn and InGame and stay fixed outside that range.